Nothing in the test suite checks that deleting a prospect created on the device really removes it. Add a scenario test: create a prospect, open its Gestione popup and delete it. The deletion must be confirmed, and the prospect list must afterwards be empty.

The existing tests in this class drive a scripted screen session through Schermo and inspect the output after a given step with Dopo. For example, the preceding test checks the Partita IVA error message after "tap RightButton". Prospect creation is already reachable in a script: lateral panel, Crea prospect, type the Partita IVA, Cerca, Nuovo Prospect, confirm. Deletion from the Gestione popup, however, is not covered. A regression there could leave a deleted prospect in the list and nothing would catch it.

I will reuse that creation path and then add the deletion steps: select "Bar Centrale snc", tap Gestione, tap NUOVOPROSPECT.ELIMINA, confirm with RightButton and dismiss with FUNCTIONRICERCAPROSPECT.OK. A final "show" dumps the list. The test should check two things. First, the output after "tap RightButton" contains the FUNCTIONRICERCAPROSPECT.PROSPECTELIMINATO message. Second, the shown list reports "list - 0 rows" and does not mention "Bar Centrale snc". Checking the row count as well as the missing name guards against a stale row that merely displays differently. Dopo probably returns the output after the first matching step, which is worth confirming since "tap RightButton" appears only once here.